The file plug-in's binders don't compile against the current plug-in API. They still refer to the parameter and context types through qualified names, and they import namespaces that no longer resolve. I want the binders to build cleanly so the plug-in can be loaded and its steps run again.

In this binder, Load and Save override base members using the parameter types AMLParam.AmlParam and Plugins.IContext. The file also has a using directive for BelveNex.Plugins.File.Properties. The base binder now declares these virtuals as Load(AmlParam, IContext) and Save(AmlParam, IContext), with no AMLParam qualifier. The qualified names therefore probably no longer resolve, and the Properties namespace is probably gone as well. I'll write the overrides to match the base signatures exactly and drop the dead using. Adding an alias for the old names is possible, but it would hide the mismatch instead of fixing it.

The same pattern runs through the sibling binders in Binders.File, so they need identical edits. Other files also need their stale usings removed, such as Common.Extensions, ParametersSet and the Folder resource aliases. After the change, each binder should compile. A host run should also load a step, describe it and save it back, and the saved parameters should match what was loaded.